The Impinj QT access path in ReaderController does not build against the serial reader's access operation table. When it fills in the QT read/write flag and the persistence flag, it passes wider integers into fields that the serial reader sends as single bytes. I want both the QT read and the QT write setup to compile and to put the correct one-byte flag values into the operation, so QT tag access works on the serial reader.

For a QT read, ReaderController builds an AccessOperations with AccessOpType 65. It sets ImpinjQTStruct.readWrite and ImpinjQTStruct.persistence by casting the rfid.api enum values to uint. The QT write branch does the same for readWrite. In that same write branch, persistence is set with Convert.ToByte(op.Value.QTWriteParams.QTPersist), so the persistence field is probably a Byte, and readWrite probably is too. C# has no implicit narrowing from uint to byte, so those assignments cannot compile. The intent is clearly to carry a small flag.

I could widen the ImpinjQTOp fields to uint, but they describe what goes on the wire as single bytes. Changing them would also mean changing however that struct gets serialized, which still needs a look. Casting the enum values straight to byte matches the Convert.ToByte already used beside them and keeps the layout as it is. The values in question are read 0, write 1 and persist-static 0, so they fit in a byte with nothing lost. qtControl stays at 0 for reads and stays taken from QTControlData for writes.

The enums also have to exist in rfid.api for this to resolve. The response side should report QT outcomes under the Impinj QT operation codes, not the NXP ones.

A test should confirm that the project builds. It should then check that a QT read operation carries readWrite 0 and persistence 0, and that a QT write carries readWrite 1 with persistence taken from QTPersist.